In the path test scene, the first marker's trigger collider never registers contact with the liver collider. Trigger events do not fire, so the behaviour that depends on the marker reaching the liver goes untested. The marker should produce trigger callbacks when it passes through the liver.

The test sets up several markers. The first one, markers[0], gets a Collider with isTrigger set to true, and the liver is a plain Collider placed at localPosition (15, 0, 0). Neither object has a Rigidbody. In Unity, trigger callbacks such as OnTriggerEnter only fire when at least one of the two colliders has a Rigidbody attached. As things stand, the marker moves through the liver without any event, which is probably why the assertion or behaviour that relies on contact never runs.

I want the Rigidbody on the moving marker, not on the liver, because that is the object being driven along the path. The driving code probably tweens the transform directly. If so, gravity could pull the marker off the path, and the body may need to be kinematic or have gravity turned off. The other side of the check, whatever reacts to the trigger, still needs a look. A test should confirm that the trigger event fires exactly when markers[0] reaches the liver.